The controller settings code is full of bare numbers that describe the device: a default brightness of 4, a maximum brightness of 7, 4 banks of 16 displays, and firmware version 1 as the only accepted version. The same values are repeated in other parts of the plugin, such as the brightness slider, the demo controller setup and the frame writer. If any of these limits ever changes, every copy has to be found and kept in step by hand. I want each device fact defined once, so every part of the plugin agrees on it and reads clearly.

Right now the controller settings class hard-codes its device limits. The four brightness fields start at 4. ClampBrightness clamps to between 0 and 7. The display-building loop walks 4 banks and 16 displays per bank, and Banks is built from Enumerable.Range(0, 4). The status text rejects any FirmwareVersion other than 1. None of these numbers say where they come from. The brightness slider keeps its own 7, and the demo path sets FirmwareVersion = 1 on its own. A mismatch between them would break things quietly, for example a slider that lets you pick a level the clamp then cuts back.

I'm pointing each of these at named values on NordaNorProtocol, which already holds the command bytes such as CmdSetSegments and CmdReadVersion. Device facts belong with the protocol, not in the settings class or the UI. I could put constants on the settings class itself, but then the slider and the demo code would depend on a settings type just for a number. The slider needs a double for x:Static, so it keeps its own double field and initializes it from the protocol value; it doesn't bind to the protocol directly. The same pass probably also covers the decimal-point and all-on segment masks in the font and renderer, plus the magic Data value check, since those have the same problem.

None of this should change behaviour. The values must equal the literals they replace. The unsupported-firmware message still hard-codes "(v1 required)" in its text, and that string should probably be built from the protocol value too, so it can't drift from the check. A test should pin down that clamping still gives 0 to 7, that the layout builds exactly 4 × 16 displays with bank titles "Bank 1" through "Bank 4", and that only version 1 counts as supported while -1 still reads as not yet reported.